Nothing in the masterfile tests checks what a From/To search on the stock-issue list (SIUPDT) returns. A search should return only the records whose keys fall inside the range, sorted by key. That behaviour needs a test so it cannot quietly regress.

The masterfile tests cover adding, changing and closing records, and walking search results through the maintenance screen's First/Next/Last buttons. None of them checks which rows a bounded search gives back. I want a test that runs Search against the SIUPDT task, giving it txtFrom and txtTo, and reads column 1 of the resulting grid with the existing Column helper.

The test runs two searches and joins their results into one string, so a single assertion covers both. The first range is "1" to "101". It should return 0001 and 0101, which shows the typed keys are zero-padded and that both endpoints are inclusive. The second range is "101" to "201". It should return 0101 and 0201, which shows the lower bound is inclusive and that nothing in between slips in. The expected order checks the key sort.

This depends on the test data having exactly those SIUPDT keys in those ranges. That needs checking against the data files, and other tests must not add records that fall inside these ranges.